The LogIn helper in the device test runner assumes the storage permission question appears every time. That only holds on the first login of a fresh install. Tests that log in a second time, after a logoff, a restart or a refused login, therefore stall. LogIn should work whether or not the question is asked.

Right now LogIn waits for "permission question", taps "allow", then waits for "button: Login" before typing the user and the password. The new tests log in more than once. They log in again after a restart, after going back from the pricelist list, and after a wrong password. By then the permission has probably been granted, so the question never appears and WaitFor on it hangs until it fails. I'll wait for "== LoginPage" instead, which shows up in both cases. I'll look at the screen text WaitFor returns, and tap "allow" and wait for "[3] button: Login" only when that text contains the permission question.

I prefer this to a separate helper or a flag, because callers shouldn't have to know whether this is the first run. One edge case: the login page must already carry its header when the permission dialog is on screen. That still needs checking on the device. The new tests exercise both paths: a first-run login and a repeat login after Restart or going back from the pricelist list.